Several array-style formula functions validate their index arguments and read their source ranges through helpers that belong to one particular function class. Functions that have nothing to do with that class depend on it just to reach the shared logic, which makes the code hard to reorganise. Please move the helpers to a common place that every formula token can use. Results, including which error value is returned, must not change.

Right now this function calls three static helpers on IsTypeFunction. SpecTestSub turns a value into an int index or returns a TFlxFormulaErrorValue; it runs on each cell of Changeset, or on Lineage when the argument is a single value. GetStackValue pops the source argument into Gallery, Supplier and ProductivityScore, passing ErrRef and the flags true, true, false. IsInReplace2 then works out the two dimensions from them, or gives back an error object. Several sibling functions make the same three calls. So the helpers are shared infrastructure, but they live on one specific function type, and every other array function is coupled to it. I want them on TParsedToken, the common token base that these functions can probably already reach, so no function has to know about IsTypeFunction.

I don't want to copy the helpers into each caller, because the index and range checks have to stay identical everywhere. Since the signatures and argument order stay the same, each call site only needs a new qualifier, and every caller has to be updated together, including files not covered here. I still need to check whether anything outside these functions calls the old members before I drop them from IsTypeFunction. Tests should confirm that an index that can't be converted still returns its specific error, that a bad reference still gives ErrRef, and that the row and column counts match what they were before.